The texture editor mishandles several files. It fails when the TEXS tag is absent and the file length is not a multiple of four, instead of showing an empty list. Consecutive direct-colour (format 7) images pair palettes with the wrong images, both on load and on save. Converting an image to or from format 7 and saving writes a file that does not read back correctly. Importing a file that is not a picture breaks the form instead of reporting the problem. All of these should load, save and round-trip correctly, or fail with a visible message.

The TEXS search loop reads four bytes at a time and stops only when exactly 4 bytes remain (`!= 4`). If the file length minus the start is not a multiple of four and the tag never turns up, the remainder skips past 4 and the next `ReadString` runs off the end of the stream. The comment already says the search should give up and leave `addit` at 0, which gives an empty list. Stopping once 4 or fewer bytes remain (`> 4`) does that for any length. It also keeps the exactly-aligned case the same, because that case still stops at 4. Both loaders have the same loop, so I change both.

Palette pairing depends on skipping format-7 images. A PLTO record belongs to `IMGO[n]`, and a direct-colour image has no palette, so `n` moves past it. The skip is a single `if`, so two format-7 images in a row shift every later palette one slot too early. It has to be a `while`. That applies in both readers and in the `case 2` branch of `toolStripButton2_Click`. The comment there says the save rule must stay in step with the load rule, so all three must change together. The save rule applies the skip to the formats being saved, so the file reads back into the same slots.

Saving after a format conversion is the harder part. The writer walks `sp.order`, and PLTO records appear only where one was read. An image converted away from format 7 has a palette in its slot, but no PLTO entry and no palette-name NAME in its TEXO. An image converted to format 7 keeps a PLTO record that the reader will attach to the next palettized image. The current code half-handles the first case. It writes the TEXO palette-name record whenever the format is not 7, even if none was read. That leaves `PalName` and `Stringlength2` unset and `TEXO.Lenght` unchanged, which probably corrupts the record. I would rather fix the data before writing.

So before `File.Create` I walk the slots. A slot is palettized if `PLTO[i].Pal` is non-null and the image is not format 7. If such a slot has no PLTO record, I give it one. Its name is `IMGO[i].Name + "_pl"` unless it already has one. Its string length and `Lenght` come from the name and `Pallength`, and I append a 2 to `order`. The position in `order` does not matter, because the write counter assigns palettes to slots in index order anyway. If that TEXO has no palette name, it gets one, and its `Lenght` grows by the 8 header bytes plus the name. A slot that is no longer palettized but still has a record loses it: `Magic` is cleared and one 2 is removed from `order`. After that, the TEXO writer only needs the `NameMagic2 == "NAME"` condition.

The import worker's completion handler casts `e.Result` unconditionally. When the worker threw, for example on a file that is not a picture, reading `Result` rethrows. I show `e.Error.Message` in that case and select the entry only on success. The preview redraw and the button reset still run either way.

Tests should build TEXS blocks with several textures, one of them direct-colour, and check the following. Each palette pairs with its own image. A file opened and saved unchanged is byte-identical. Converting the direct image to a palettized format, or a palettized one to format 7, then saving and reloading keeps every palette on its own image. An odd-length file without the tag opens with an empty list.